The scene name constants in SceneName use SCREAMING_SNAKE_CASE (PARTY_LIST, PASSIVE_ABILITY_CHANGE, ACTIVE_ABILITY_CHANGE), which clashes with the PascalCase convention used for the rest of the C# codebase. Rename them to PascalCase and update every scene controller that refers to them, so naming is consistent and easier to read, with no change in scene-loading behaviour.

This controller refers to scene names in several places. It initialises _returnScene to SceneName.PARTY_LIST, returns SceneName.PASSIVE_ABILITY_CHANGE from the sceneName property, and compares _returnScene against PARTY_LIST in OnClickReturnButton. It also passes PARTY_LIST and ACTIVE_ABILITY_CHANGE to SceneLoader.Instance.LoadSceneAsync. Once the SceneName members become PartyList, PassiveAbilityChange and ActiveAbilityChange, these references no longer compile, so each one has to switch to the new identifier. I will change only the identifier and leave the logic as it is.

I am renaming the members rather than keeping the old names as aliases. Aliases would keep both styles alive and invite drift. The string values behind the constants probably stay the same, because they have to match the scene names Unity loads. I still need to confirm that in SceneName itself. The other controllers, and anything that stores or compares these strings, need the same update. That includes other scenes that set _returnScene here. The compiler will catch every missed reference. A quick manual check that the return button still goes back to the party list, and that the active-ability transition still loads, covers the runtime side.